The image-analysis routines MakeDir, SkinFill, MakeEdge, RegionFill, RegionFillSearch and MakeContour are hard to read and review. Their local variables and one parameter have terse names such as kn, sr, dv, gn, st, gr, rg, np, n2, n3, org and v, and SkinFill's spaceDetected says nothing about what it counts. Anyone tuning these routines has to rebuild the meaning of every accumulator by hand. I want names that say what each value holds: running sums, pixel counts, minimum-variance trackers, best score and threshold. The routines must produce exactly the same results as they do today.

Each of these methods is a small numeric loop, and its meaning hides behind short names. In MakeDir, kn is the sum srr + sgg + sbb. It is compared against sr, which starts at int.MaxValue and keeps the smallest value seen across the eight directions, together with the rr, gg and bb that produced it. MakeEdge has the same shape. valMin is really val / s, a mean. valSum is 256 * ss / s - 256 * val * val / (s * s), a variance. dv keeps the minimum of that variance, and dm takes the matching mean. So the honest names are variance and minVariance in both methods, plus mean in MakeEdge. dm I leave alone, because it is the chosen output value and not a tracker.

SkinFill adds xn - xm + 1 into rr for every span, so rr is a pixel count. It increments ss when a span touches the left or right edge, and adds a whole span when the row is the top or bottom. That makes ss a border count, so I rename them pixels and border. The parameter spaceDetected is compared as pixels < spaceDetected / 2, which makes it a total pixel count for skin. numberOfSkin says that better. Renaming a public method's parameter matters in C#, though: any caller that passes it by name would stop compiling. I still need to search the callers of SkinFill for a spaceDetected: argument.

In RegionFill the accumulators turn into region statistics at the end. gr sums LAYER_TEXTURE and becomes Texture. rg sums LAYER_FOCUS and becomes Focus. np and sy sum x and y and become Gravity. st counts pixels and is the divisor. So they become sumTexture, sumFocus, sumX, sumY and pixels. gn is the radius bucket, (Radius3[...] + Radius3[...]) / 64, and it is passed straight into RegionFillSearch, whose parameter is already called radius. Naming the local radius too makes that link plain. n3 in RegionFill and n2 in RegionFillSearch both hold Radius3 for the current row, so both become radiusY. In MakeContour, org is the one-percent pixel floor, so it becomes minPixels. kn and v keep the best ScoreContour result and the threshold n that gave it, so they become bestScore and bestLevel. I keep mm as it is, even though it is reused first as a count and then as a score. Splitting it would change more than I want here.

I am not touching the arithmetic, the order of the chained assignments, or the control flow. The point is that behaviour stays identical, and mixing a rename with logic fixes would make that harder to check. I am also not renaming every short name. x, y, xm, xn, rr, gg, bb and the kn that accumulates VecP inside MakeEdge all stay. Renaming them would widen the change without much gain, and the names I do change are the ones that carry a clear meaning.

The main risk with a rename in C# is name collision. A local cannot share a name with another local in an enclosing or nested scope in the same method. So I need to confirm that variance, minVariance and mean do not already exist anywhere else in MakeDir or MakeEdge, including inner blocks. The same goes for radius, pixels and the sum names in RegionFill. Fields with similar names would just be shadowed, which compiles, but I should still glance at them so the code does not become confusing.

To verify, a test should run the full pipeline on a fixed set of input images and compare the outputs against results captured before the rename. That means the Region entries, with Pixels, Texture, Focus, Gravity and Status, and the bitmap layers written by MakeDir and MakeEdge. They should match byte for byte. A clean build across the solution also confirms that no caller used the old SkinFill parameter name.